The Indicata valuation gives wrong prices when the server runs in a culture such as Italian, where the comma is the decimal separator. The amount the service returns uses a decimal point, so the parse misreads it. Also, when the final valuation request comes back with a non-OK status, the result has no error flag and no message, so callers cannot tell a failed lookup from a real one. Prices should parse the same in any culture, and a failed valuation should be reported as a connection error.

Right now `Valutazione` reads `valuation.valuations[0].amount.value` with a plain `double.TryParse`, which uses the current culture. Under it-IT the dot is a thousands separator, so a dot-decimal amount either parses to a much larger number or fails and falls back to 0. The amount always has a decimal point whatever the server's culture, so I pass `CultureInfo.InvariantCulture` to the parse and keep the existing cast to int and the 0 fallback. I also extend the comment so it records the format assumption.

The second problem is control flow. When the variant request succeeds but the valuation request `r` is not OK, nothing sets `dto.error` or `dto.errorMessage`. The caller gets a dto that looks successful, with the price left unchanged. I add an else branch that sets `error` to true and `errorMessage` to `error.ErrorConnection.ToString()`, the same way the other failure paths in this method do. The Autobiz service gets the same fix, and its doc comment changes to say a non-OK quotation sets error, so the two providers behave alike.

While I'm here, the `HttpClient` instances in both the login and valuation paths are created and never disposed. I make them `using` declarations. The service already creates a fresh client per call, and this change keeps that pattern.

Tests should run an Indicata valuation under it-IT and check the truncated price. They should also pick a variant whose valuation request fails, for example the second Yaris variant, and assert that `error` is true with "ErrorConnection" as the message.